Several real-world arrival sequences wait for scene loading before they look up the work position and force the arrival in the location. Most of them resume once at most one scene is still loading, so the requested location may not be loaded yet when the position is looked up. One sequence already waits until nothing is loading, which makes the sequences inconsistent. All of these sequences should wait until every pending scene has finished loading, so that arrivals reliably find their position in the fully loaded location.

Each sequence gets the location config through LocConfig.GetInstance, calls LoadIfNotThere, and then polls SceneLoadManager.scenesBeingLoaded with an awaited Task.Delay(1). Three of these loops run while Count > 1, so they exit while one load is still pending. The comment on the first one even admits that a load may still be in flight when the work position is looked up. That pending load is quite possibly the location just requested, so the position lookup and forced arrival can run against a scene that isn't there yet. The sequence around line 170 already loops while Count > 0, and its comment calls that out as the exception.

The fix is to make all of them use Count > 0, which matches the one sequence that already behaves correctly. I'm keeping the non-blocking Task.Delay polling rather than switching to a callback, because it already keeps the main thread responsive. I'll also reword the comments: the first one should say it waits for no scene at all, and the exception note should become "like the other sequences". The fourth sequence passes false to GetInstance instead of true. I'm leaving that alone, along with its comment, because it is a separate difference.

There is a risk I need to check. If some scene stays in scenesBeingLoaded permanently, or an unrelated background load keeps the count at one, these loops would now never finish. The old > 1 threshold may have been tolerating something like that. I need to confirm that scenesBeingLoaded is always drained when a load completes. A test should trigger each sequence for a location that isn't loaded yet and assert that the work position is resolved only after the target scene finishes loading, and that the sequence does finish once the queue is empty.